When a nested library is registered before the class that contains it, for example EvteVex.LogMan.Tag before EvteVex.LogMan, registering the class replaces whatever was already at that path. Afterwards EvteVex.LogMan.Tag.Info no longer resolves from Lua, so scripts break depending on registration order. Both the class's members and the libraries under it should stay reachable whatever the order. Separately, we want a way to see how many C# objects running scripts hold, broken down by type, to help track down leaks.

Right now SetGlobalPath, given a dotted name, pushes the parent table through PushLibTable and then does SetField with the last segment. For a name without a dot it just calls SetGlobal. Either way, any table already stored at that name is overwritten. If EvteVex.LogMan.Tag registers first, PushLibTable probably creates a placeholder table at EvteVex.LogMan to hold Tag. LogManWrap then puts its own table at that same key, and Tag is lost. Making every wrap register in a fixed order would be fragile. Instead I make the store itself merge: the new class table stays the one stored, and whatever the old table held is moved into it.

I'll handle both cases the same way, using the global table as the parent when the name has no dot. After bringing the parent under the new value, I read the existing field. If it is a table and not the same table as the new one, I walk it with Next and raw-set each pair into the new table. A copy of each key stays on the stack so the walk can go on. Then I pop the old table, set the field and pop the parent. A non-table at that name is simply replaced, as before. The copy is raw and goes over the new table's own fields, so on a name clash the old entry wins. A metatable on the old placeholder is not carried over. The doc comment needs updating to say this.

Unrelated to that, I'm adding two static helpers on the manager. One returns the translator's object count, or 0 when there is no instance or no lua. The other logs those objects grouped by type FullName, largest group first. A test should register LogMan_TagWrap and then LogManWrap, and check that EvteVex.LogMan.Tag.Info returns LogMan.Tag.Info and that EvteVex.LogMan.Logout is not null.